The SUE import collects utility nodes, but its node importer does not create domain elements for them. It should be constructible with the intended domain element type and should create one element per collected utility node, so those nodes actually land in the model.

SueInRoadsNodeImporter derives from InRoadsNodeImporter and declares m_domType, but nothing in the class assigns it. It also inherits the base enumeration, so it does not walk ImportProject.UtilityNodeMap. The base class is gaining CreateAllElements. It asks GetEnumerator for the elements, and if that returns null it gives back false. Otherwise it creates a domain element of the importer's _domType for each InRoadsElement value and stores the id in HMId. For SUE, the source of elements is the only thing that differs. So I add a constructor that passes the project, processor data and domType to the base and keeps domType in m_domType. I also override GetEnumerator to return the utility node map's enumerator. Repeating the creation loop in a subclass would duplicate the base logic.

I still need to check what the base GetEnumerator returns by default, and confirm that the callers construct this importer with the new signature. Map values that are not an InRoadsElement are skipped. An empty utility map returns true and creates nothing. A test should fill UtilityNodeMap with two nodes and call CreateAllElements. It should check that exactly two elements of the given type are created and that each node's HMId is set.